In the charts window's All Scenarios modes (by Scenario, by Item, by Selected Scenario), chart points are tied to the wrong scenario or chart item. Right-clicking a point on a Bar or Line chart and choosing Assumption Properties always opens the first item, whatever point was hit. After an assumption is edited, the previous-value marker can land on the wrong point. By Selected Scenario with some scenarios unticked, item lines can sit at another scenario's target. Every point should map to the scenario and item the window actually drew, so the context menu, change markers and targets are correct.

The update and hit-test code in this control decides which scenario and which chart item each series and point stands for. It does this by testing the chart type, Column or Stacked (plus Point in two branches), and assuming those types draw a series per item by Scenario and a series per scenario in the other two modes, while every other type draws the reverse. The drawing code does not seem to follow that split. A Bar or Line chart can also be drawn with a series per scenario. So the hit-test and the previous-value logic read the layout one way while it was drawn the other way. The layout flag `_bSeriesIsScenario` says what was actually drawn. I will base every one of these decisions on that flag, not on the type. I still need to check that it is set wherever the series are built, for every chart type and mode.

The mouse hit-test has a second fault. For a DataPoint hit it sets `_iSeries` to 0, so any branch that takes the item from the series always picks the first item. That is the right-click bug. I will take the series from `_fxChart.Series.IndexOf(result.Series)`. The mode and type ladder then reduces to one rule. When series are scenarios, the item is the point's position among that series' current-value points, found with `FilteredDataPoints(_iSeries).IndexOf(...)`. Otherwise the item is the series index. A point holding a previous value is not among the filtered points, so IndexOf returns -1 and no item is selected. That is the behaviour I want for a marker point, but the callers of iChartIndex need a look to confirm they cope with -1.

Two of the three All Scenarios modes have their scenario handling the wrong way round. By Selected Scenario draws only the scenarios with DisplayData set, and by Item draws all of them. Yet the code that fills the list of displayed scenarios runs for AllByItem, and the branch that maps point j straight to `_Scenarios[j]` is guarded by AllBySelectedScenario. I will swap both. `GetScenarioDisplayCount` has the same inversion: it returns the full count for AllBySelectedScenario. That needs fixing too, so that the count only covers ticked scenarios in that mode.

For series-per-scenario layouts, the code reads the scenario with `_Scenarios[i]`. Under by Selected Scenario with a scenario unticked, that index is off by one for every scenario after the gap. I will route this lookup through `GetScenarioItem` and make it skip scenarios without DisplayData in that mode. It then counts the same way the chart was drawn. Its edge cases stay as they are: an index past the end gives the last scenario, and an empty or null list gives the base scenario.

I am deliberately not keeping the type lists and just adding Bar and Line to them. Whether series are scenarios depends on the layout the drawing code chose, which is also shaped by the mode. A second copy of that rule here would drift again. The AllByScenario branches become the negation of the flag, and the AllByItem and AllBySelectedScenario branches become the flag itself. That mirrors the type tests they replace.

The test should build three scenarios and three assumptions, then chart two items on a Bar chart and on a Line chart, with the second item carrying an item-line target. In by Scenario and by Item, it edits one assumption twice in one scenario. It then checks that the single previous-value point holds the first edit's value. It also right-clicks each of the second item's points, found through the chart's own hit test, and checks that its properties open every time. In by Selected Scenario with the middle scenario unticked, it checks that the last point's item line sits at its own scenario's target value.